After connecting a presentation, the ribbon's dimension buttons (dimension_1 to dimension_3) do not show the dimension they stand for. A connected, filtered presentation should show its dimension and current value on the button, for example "Region: North" on dimension_1, so users can see the slice they are looking at without opening anything.

The label callback for the dimension buttons probably works out which dimension to show from the control's tag, treating it as the dimension index. In the PowerPoint ribbon XML, dimension_1, dimension_2 and dimension_3 have an id but no tag attribute. So the handler probably gets no index and shows nothing useful, while buttons like process_name resolve correctly. I could make the handler parse the number from the end of the id. But the callback already treats the tag as the index, so giving each button tag='1', '2' and '3' fixes this in the markup without touching the shared OnRibbonGetLabel path. The tag must match the id's number, or the labels will be shifted.

To test it, I'll extend AReopenedSavedPresentationKeepsItsProcessAndFilter. After connect_file_pp is clicked, it will wait until process_name reads "PROCESS: Reopened" and dimension_1 reads "Region: North", with Region at its first value. Then it goes on to the global filter step.